The documentation comments on the remoting proxy properties misdescribe how null is handled. They say assigning null throws NullReferenceException and that getters always build a new wrapper. Anyone relying on those comments gets the null contract wrong, so the comments should match what the accessors actually do.

The Ip setter already guards null. It runs `value == null ? null : ((IIObjParam)(((RIObjParam)value).Implementation))`, so null is forwarded to the wrapped object as null. Only a non-RIObjParam value fails, with InvalidCastException from the cast. The comment above it still claims null throws NullReferenceException. The IValue.Tag getter has the same kind of mismatch. Its comment says it always builds a new wrapper, but a null native tag returns null. A wrapper is only built on a read that yields a non-null tag. The code's behaviour is what callers want, because passing null through lets them test for absence with == null. So I am correcting the comments rather than the code.

The same stale wording appears in sibling proxies, such as the Ip, Locals, PatchCap, VertSel, SegSel, PolySel, Clust and collector Next/Prev accessors. Comments there claiming a getter wraps without a null check also need fixing. The rest of the generated proxies probably need a sweep too. A test should pin three things: assigning null forwards null without throwing, a foreign implementation throws InvalidCastException, and a getter returns null rather than a wrapper when the native value is null.